The boss tests cover several bosses, but two fights are not exercised at all: Mother Roll (in both its plain and bullet-wave variants) and the Temple boss. Nothing checks that these fights wake up, run through their phases, die, pay out their coins, and hand over their DNA reward. The reward is the roll ability for Mother Roll and call-key for the Temple boss. Mother Roll's reward also brings its save flag, next objective, map marker and dialogue, and the Temple DNA ends the level. Regressions in these end-of-game milestones would go unnoticed. Both fights need end-to-end coverage in the boss test suite.

Today the boss test class builds each boss the way a scene would, through the `enemy<T>` helper. That helper makes an inactive object, adds a `Rigidbody2D` and a 2×2 `BoxCollider2D`, runs a wiring callback and then activates it. The `hit` helper waits for `isVulnerable()` and then shoots. It takes an `Enemy`, yet for the Temple boss the thing that takes damage is the eye, `BossTempleEye`. So I'm widening `hit` to `DamageReceiver`. Probably the eye derives from it rather than from `Enemy`. I need to confirm that `isVulnerable` and the `shoot` overload both accept a `DamageReceiver`.

Mother Roll's bubble wants a round collider, so `enemy<T>` gets an optional `round` flag that adds a `CircleCollider2D` in place of the box. The default stays the box, so existing callers don't change. Many of Mother Roll's serialized fields are private, and they are declared at different levels of the hierarchy: the shared base and each variant. So I'll write a small `set` helper that walks up the base types and looks each field up with DeclaredOnly. It throws if the name is missing, which means a renamed field fails loudly instead of being skipped silently. I prefer one reflection helper plus a dictionary of values over giving each variant its own builder, and it lets a single theory cover both `BossMotherRoll` and `BossMotherRollBulletWave`.

The parameter blocks are awkward. In the wave variant they are classes, so they may come back null where Unity would have filled them. I create them with `Activator` when null, set all the spawn and shot timers to 100 so nothing random fires mid-assertion, and write them back with `set`, since a struct copy otherwise would be lost. The wave variant also needs its enraged and fully-enraged bullet waves built.

Here is what the Mother Roll test pins down. Players are held during the intro and released once the name card is done. Two bubbles exist; bursting both moves the state to Enraging, then Enraged, and the eye activates. Killing the eye marks the boss dead and holds the players. After the `eye_explode` event the finish trigger fires and players are free. The coin shower adds exactly 250 on top of the bubble coins. Touching the DNA grants Roll, and after the player's `receive_power` event the DNA is gone. The test then checks that the defeated flag is saved, that the objective and map cell are set, and that a `DialogueBox` exists.

The Temple boss needs more scaffolding. It needs an eye with a path, a spike wall with its own paths, a floater spawner, and an Animator whose controller carries one clip, built as assets through the same field setter. It also needs level triggers that call `slideEyeDown` and `startAttacking`, for which I'll add a small `ScriptTriggerObjects` helper. The test should walk phases 1 through 5 by hitting the eye. It checks that phase 2 closes the eye and that the ground-eaten message switches to focus attacks. In phase 3 the eye sweeps from 1 to 0. On death it checks 300 coins, the DNA and walkable area turning active, and the regurgitate flag. Touching the DNA grants CallKey and fires the finish trigger once.

Separately, one existing assertion is clumsy: it filters with a `Where` inside `Assert.Single`. I'm switching it to `Assert.Single` with a predicate. The condition is the same, but a failure will report better.